The baseline screen density of 96 dpi is written as a bare literal in many forms and in the DPI scaling helper. It drives both image selection and control scaling. Any future change means hunting down every copy, and missing one would leave screens inconsistent. The value should be defined once and read everywhere, with behaviour staying exactly the same.

This form's button-loading code compares dpi against 96. Exactly 96 assigns the small back and add-food images to pbExit and addNewFood. Above 96 assigns the large ones. Below 96 assigns nothing. The same literal is repeated across the other screens and in the DPI helper. There it is the early-return check in AdjustAllControls and the divisor in AdjustControl and Scale. So the single notion of "reference dpi" is scattered. I want one named value, Constants.dpi96, and every comparison and divisor routed through it.

One screen uses a switch with "case 96". A case label must be a compile-time constant, so Constants.dpi96 has to be declared const, not static readonly. I also need an int type so the integer arithmetic in AdjustControl still multiplies before dividing and keeps its precision.

This should change no behaviour. The equal, greater-than and implicit below-96 branches keep their meaning, and each file needs the right using for Constants. A test should pin down that Scale(10) gives 20 at 192 dpi. It should also check that 96 still selects the small images and that a lower dpi leaves the buttons' images unset.